In the accounting report's outflow section, the per-group total of transfer amounts is held in a variable called "revenue", even though these lines are money paid out. The misleading name invites mistakes when people edit or extend this report. The local should carry a name that says outflow, with totals and formatting left unchanged.

The loop goes over each group, sums TransferAmount, adds that to tally, and writes a table row with the group key's Name and the sum formatted as whole currency, right-aligned. The comment above it already says outflows sum the transfer amount actually paid out, yet the local is called revenue. That is the wrong sign of money in an accounting report, and this section may well have been copied from an inflow section. A reader or a later editor could flip a sign or mix the two sections on the strength of that name.

I rename the local to outflow everywhere it is used: the sum, the tally addition and the formatted cell. It stays a local, so nothing outside the method changes. Totals, the row layout and the return value stay the same, which means existing report output tests should pass as they are. No new test is needed beyond checking that the outflow rows and tally still show the summed transfer amounts.